The fishing code has local booleans with vague names that say nothing about what they mean. `check` holds which side the float sits on, and `control` holds whether the fish goes on to another catching stage or is landed. Anyone reading the camera-side logic or the stage logic has to work these meanings out from context. The names should state the meaning directly, and behaviour must stay exactly the same.

In the camera-direction method, the local `check` starts false. It becomes true only when the signed angle between the float direction and the player's forward is below -5. It is passed to `cameraController.FishingCameraDirectionChange` and copied into `isFloatToRight`. So it means "the float is to the right", and I'll call it `isToTheRight`, matching the field it feeds. The branch with angle above 5 sets false again, and angles between -5 and 5 keep the default false. I'm not touching that logic, the thresholds or the flicker comment. This is a rename only.

In `PullFish`, `control` is true while `curCatchingStage` is below the last index of `fishProperties.catchingStages_1`. It goes to `fishMovement.FishControlled`. Its negation goes to `GameEvents.Cur.OnFishControlled`, which meant the fish is landed. When it is true, `catchBuildUp` is reset. I considered renaming it to something like "isLastStage" and flipping it, but that would invert every use and risks a slip. So I'll keep the polarity and call it `fishCanKeepMoving`, which reads correctly at all three uses. Other files get similar clearer lambda and local names in the same pass. These are pure renames with no behaviour change. Any existing tests on camera side selection or stage progression should pass unchanged, and in particular the event must still receive the pre-increment stage index.